When the meet's pool configuration changes, it should reach only heats that have not started yet. Today this code tests heat status with a different status type than the rest of the application, which uses RacesStatus. Heats waiting to run can end up with an outdated pool setup.

Right now the loop over each schedule's heats copies CurrentMeetGlobalsContext.PoolConfig into heat.PoolConfig only when heat.ExtHeatStatus.Value equals TFExtHeatStatusFct.Scheduled. Elsewhere, ExtHeatStatus is compared against RacesStatus values. Those other checks are also being aligned on RacesStatus.Idle as the "not started" state: the in-progress test on a schedule entry, heat removal on import, and lane reordering. This check would be the odd one out, testing a status type that may not match what the field actually holds. So I test for RacesStatus.Idle here as well, rather than keep a separate status enumeration alive for this one place.

Once nothing here needs DradeZa.Drc.Translation, that using probably goes. DradeZa.Quantum.UILib.Helpers is brought in alongside, as in the other view models. Heats that are running or finished must keep the pool setup they ran with. A test should change the meet pool config and check that only Idle heats pick it up, while heats in any other status are left unchanged.